The error log stamps each entry with a 12-hour clock and no AM/PM marker. A failure at 2 in the afternoon and one at 2 in the morning therefore carry the same time, so entries from one day cannot be ordered or matched to what the user reports. Every error-log entry the app writes should carry an unambiguous 24-hour timestamp, to the minute.

In this file, the Source Drive Hierarchy failure branch and the Migration completion handler (when e.Error is set) both append to global_var_func.error_log_file_path. Each entry is a section label, a timestamp and the exception text, and the timestamp comes from DateTime.Now.ToString("yyyy-MM-dd_hh-mm"). In .NET the lowercase "hh" is the 12-hour hour. With no "tt" in the pattern, morning and afternoon entries look identical. Switching to "HH" gives a 24-hour hour and fixes that. I prefer it to appending "tt", which would add a culture-dependent marker and change the shape of the stamp. The date part and the minute precision stay as they are.

The same pattern is used in the Source Drive Login and Source Drive Add handlers, and in the Destination Drive Login handler. Those need the same edit, or the log ends up with mixed formats. I should search the project for any other "hh-mm" uses. A test can reliably check that a failed login writes an entry starting with "Source Drive Login-". Checking the hour itself would probably need a way to control the clock, which still needs a look.